Music control in SoundManager misbehaves. If background music is turned off while a track change from BgmCall is still fading, the change keeps running and can bring the music back. One fade routine also jumps the volume straight to its maximum before it ramps, which causes an audible pop. Separately, the ranged skill sound plays through the mage's audio source instead of the ranged one. Turning music off should always win, fades should be smooth, and each skill should use its own source.

BgmCall starts BgmChange(type) with a bare StartCoroutine and keeps no reference to it. The existing comment says so: BgmOffCall and BgmOnCall can only stop Coru_BgmOn and Coru_BgmOff. If the player mutes music during a change, BgmOff starts, but the change coroutine keeps going and can raise the volume again or start a new clip. I'll hold the enumerator in a new field, Coru_BgmChange, next to the other two. BgmOffCall will stop and clear it the same way it already handles Coru_BgmOn. I won't add a stop inside BgmCall itself. Two quick calls to it can still overlap, and the ordering between BgmChange and BgmOnCall probably still needs a look.

In the fade routine near that code, bgmMaxVolum may be set to 0.0f, and then bgmAS.volume is set to bgmMaxVolum right before a 20-step loop. Setting the volume to the target first defeats the fade, so the sound jumps. Dropping that assignment lets the loop do the ramp. I still need to check that the loop's steps start from the right value and end exactly at bgmMaxVolum.

The method just before MageSkillSoundOn plays skillSound[sound_num] on SkillFX_Mage. That looks like a copy-paste slip, so it should use SkillFX_Range. To test it, mute during a BgmCall fade and confirm the music stays silent. Also check that the volume rises step by step with no jump, and that ranged and mage skill sounds play from separate sources.